When the user changes the view size unit (for example from millimetres to inches), the status bar keeps showing the custom media size in the old unit. This happens whenever the current status args do not have NeedUpdate set. The custom size text should always follow the selected unit, so the status bar never shows stale or misleading dimensions.

Right now the ViewSizeUnit branch of the option's property-changed handler calls UpdateStatusBar only when StatusArgs is non-null and StatusArgs.NeedUpdate is true. The comment there says only the custom-size text depends on the unit. That means the rule fails when the args name the custom media size but NeedUpdate is false. The unit changes and the displayed custom dimensions stay as they were.

The fix I'd prefer is to widen the condition. The handler should also recompute when StatusArgs.MediaSizeName equals CPPTDefine.OPTION_NAME_CUSTOM_MEDIA_SIZE. I could instead force NeedUpdate wherever the args are built, but that depends on every producer and is probably harder to audit. I'll call Equals on the constant so a null MediaSizeName does not throw. I'll keep the null check on StatusArgs.

I'll update the header comment and the inline comment to match. A test should pin down three cases when the unit changes with NeedUpdate false. Custom-size args get new texts. Other media names keep theirs. Null StatusArgs does nothing.